When the runtime messaging setup runs more than once on the same DevTools connection, for example after a context reset or again in the main phase, each page console message is raised several times. It should be raised exactly once per message, however often the setup runs.

Right now the method that enables the Runtime domain sends Runtime.enable and then calls Subscribe for "Runtime.consoleAPICalled" on every call. I don't know whether that path is actually re-entered today. If it is, for instance after a context reset or again in the main phase, a second handler is added each time. Every console message from the page then fires once per registered handler, so consumers probably see duplicates. Re-sending Runtime.enable is fine and probably wanted, since a reset context may need the domain enabled again. Only the subscription needs to happen once.

I'll add a consoleSubscribed field on DevToolsConnection. The method still sends the enable command, returns true early if the flag is already set, and otherwise sets the flag and subscribes. I could instead try to unsubscribe and resubscribe, but I'm not sure such an API exists, and a flag is simpler. The flag is set before Subscribe, so if Subscribe throws, later calls will not retry. I need to check how the surrounding catch handles that. I also need to check whether anything relies on code after the subscription running on every call. A test should call the method twice, feed one consoleAPICalled event, and assert the message event is raised once.